Some of the scheduling code is hard to read because of noise that does nothing. Calls to Equals box their arguments with explicit (object) casts even where an overload that takes a comparer accepts the value directly. Casts to a union base type are redundant. Magic numbers stand in for named constants. In the cycle-detection fallback, a local variable has a name that says little. I want the code to read as idiomatic C# while keeping behaviour exactly the same, so that later changes to scheduling and equality logic are easier to review.

In this file, the ALAP check calls activityConstraint.Equals((object) Drarotro.ActivityConstraint.AsLateAsPossible, LanguagePrimitives.GenericEqualityComparer). CreationFailedExn's Equals calls this.Data0.Equals((object) other.Data0, comp). Both pass the comparer together with an object cast. I drop the casts. Overload resolution should still land on the same (object, IEqualityComparer) structural-equality method, so behaviour should not change. I should check that no typed overload exists that would now win instead; the generated union types probably only expose the object form alongside the comparer.

In the cycle-reporting tail, the set of left-over activity ids is called left. It starts as the scheduled activities whose predCounts entry is still above zero. It is then trimmed repeatedly: any id with no successor inside the set is removed, until nothing more is removed. Renaming it leftOver ties it to the comment above it, and to its role as the input to CreationError.NewCycleDetected. The logic stays the same. The ids are still ordered ascending and mapped through acts before the exception is thrown.

Related tidy-ups go into nearby files. One removes (object) casts in the ScheduleInputs null checks and in its ForwardPassState comparison. Another replaces -2147483648 with int.MinValue in the backward-pass mask tests, and drops redundant casts to BackwardPassTarget. None of these should alter results. The existing tests cover several cases: the ALAP topological list, cycle detection reporting the same sorted activities, and structural equality of CreationFailedExn and ScheduleInputs. They should pass unchanged, and that is what confirms the change is a pure refactor.